The smoothed needle and speed fields in the speedometer class are named s_rpmSmooth and s_speedSmooth. The s_ prefix suggests they are static, but they are ordinary instance fields. The other private fields around them use a leading underscore (_pendingIniSave, _hasCrashed, _isInitialized). This misleads anyone reading the smoothing, digit rendering or vehicle-switch reset code about who owns the state and how long it lives. Please rename them to match the file's private-field convention. Behaviour must stay exactly the same: the same smoothing, the same digit output and the same reset on a vehicle change.

The class keeps two floats across frames, s_rpmSmooth and s_speedSmooth, both declared as private instance fields initialised to 0. Each frame, s_rpmSmooth eases toward a target RPM that is clamped to 0–1.5 (or 0 when the engine is off), using a factor of Math.Min(1, 12·dt). s_speedSmooth blends a fixed 15% per frame toward the km/h or mph target. Both fall back to 0 when IsValid rejects them. RenderSpeedDigits rounds s_speedSmooth into hundreds, tens and units digits. The vehicle-change branch in the update loop reseeds s_rpmSmooth from veh.CurrentRPM, or 0 if the engine is off.

The only problem is the names. The s_ prefix usually means static, and a reader could reasonably think the smoothing state is shared across instances or survives outside the object. It isn't: these are per-instance fields. The neighbouring fields, such as _pendingIniSave, _hasCrashed and _isInitialized, already use the underscore style, so the fix is to rename them to _rpmSmooth and _speedSmooth. I considered the other way to make the name honest, which is to actually make the fields static. That would be a real change in lifetime and sharing, and it would go against the stated goal of no behaviour change. A pure rename is the right scope.

Every reference has to move together. That means the declaration, the RPM smoothing and its IsValid guard, the safeRpm computation, the speed smoothing and its guard, the rounding in RenderSpeedDigits, and the reset in the vehicle-switch block. Missing one would fail to compile, so the compiler catches partial renames. The doc comment above the declaration describes the fields by role rather than by name, so it can stay as it is. I should still search the rest of the project for any other use of the old names, for example reflection or string lookups, though there probably are none since the fields are private.

This is a mechanical rename, so there is no new behaviour to test. Any check should confirm that outputs are identical for the same inputs. The needle should still settle to the clamped RPM. The speed digits for a given vehicle speed and unit should be unchanged. Switching vehicles should still snap the smoothed RPM to the new vehicle's live RPM, or to 0 with the engine off. The frame-rate dependence of the fixed 15% speed blend is untouched by this work.